When a save fails after the user answers Yes at the "save changes?" prompt for KML or Droyd data, the pending action still goes ahead and the unsaved edits can be lost. A failed save should cancel the action and keep the changes. The fix needs tests that can answer that prompt automatically.

Today SaveAskKML and SaveAskDroyd call cmdSaveKML_Click or cmdSaveDroyd_Click when the user picks Yes, and then return false no matter how the save went. So if the file or database can't be written, the caller continues. I'll return kmlChanged or droydChanged after the save attempt instead. That relies on the save handlers clearing the flag only when the save succeeds, which I still need to confirm. This reuses state the form already keeps, so the save handlers need no return value.

Testing it means getting past a modal MessageBox. In the shared test helper I'm adding a Private.Answer(DialogResult) that starts a 50 ms WinForms Timer. On each tick it sets DialogResult on the first modal form in Application.OpenForms, and it keeps doing this until the timer is disposed, so repeated prompts such as the save-failed message also get answered. Whether that check catches a MessageBox still needs checking. The tests make saving fail: for KML, the file is replaced by a directory; for Droyd, the pin table is dropped. Each test asserts that the call returns true and the changed flag stays set.